Copying a CMSRCommonAttributes object leaves the copy and its source sharing a single Angles array. Editing the angles on one silently changes the other. A copy should own its angle values, so that changes to the copy never reach the original.

The copy constructor of CMSRCommonAttributes copies WindowStart and WindowLength by value, then sets XmlName. It assigns Angles straight from the source, and its doc comment says this openly: the copy and its source share one array. Since Angles is an int array, writing to an element through either object changes what the other sees. That defeats the point of a copy constructor, which probably exists so that callers can make an independent configuration and change it.

I'll give the copy a new array by cloning the source's Angles. The source's Angles may be null, so I keep null as null instead of calling Clone on it. Cloning is a shallow copy, which is enough for an int array because its elements are values. I also need to rewrite the doc comment so it no longer promises a shared array.

A test should make a copy, change one element of the copy's Angles, and check that the source's element is unchanged. It should also copy an object whose Angles is null and check that the copy's Angles is null.